When the Bluetooth device reports its RX characteristic before its TX characteristic, the connection ping goes out before the TX characteristic is known, so the handshake breaks. Reconnecting after a disconnect can also act on stale state from the previous session. The connection test should only run once both characteristics are known, whatever order they are discovered in, and each reconnect should start from a clean slate.

Right now the characteristic discovery callback subscribes to RX when it matches and then calls TestConnection right away. The existing comment already says what goes wrong: the ping is written through TX, so if RX is reported first, actualTXcharacteristicUUID is still unset and the write goes to a characteristic that hasn't been stored. The TX branch only stores the UUID and never starts the test. I'll make the test run at whichever discovery comes second. In the RX branch I call TestConnection only if actualTXcharacteristicUUID is non-null. In the TX branch I call it only if actualServiceUUID is non-null, which I'm probably treating as the sign that RX has been matched. I still need to check where actualServiceUUID is set, to be sure it isn't set earlier than RX discovery, because that would make the TX-first case ping before the RX subscription exists. Subscribing to RX still comes before any ping, so the 'S' reply can arrive.

The ordering fix only works if those fields start out null on each connection. So Disconnect resets testedConnection. Once DeInitialize finishes in the disconnect coroutine, I also clear connected, actualServiceUUID and actualTXcharacteristicUUID. A test should cover both discovery orders and check that the ping is sent exactly once, after RX is subscribed. It should also check that a reconnect after disconnect doesn't ping early because of old UUIDs.